A panel's SQL cannot use the current filter values or the values linked from another panel. Typed selection values and %LINK:FIELD% references need to reach the SQL, with quotes doubled so a value containing an apostrophe does not break the statement. Linked grids and inputs should update their rows and presets when the user picks another row in the source grid.

Right now the panel's prepare_sqlscript only forwards to infoCenterBase.prepare_sqlscript, and that only runs host macro expansion. Nothing puts a selection's value in for %PLACEHOLDER%, or a range's bounds in for %PLACEHOLDER_MIN% and %PLACEHOLDER_MAX%. The base is getting a %LINK:FIELD% expansion that reads from m_currentLinkControl. That field is set only in the loop over LinkControls before UpdatePreset, so when the panel's own SQL is prepared it may still hold some other control.

In prepare_sqlscript I replace each selection's placeholders using SelFieldValue, SelFieldMinValue and SelFieldMaxValue, doubling single quotes. The _MIN and _MAX forms go first, because replacing the plain %X% first could never break them but doing it in that order keeps the intent clear. An empty script is skipped. Then I set m_currentLinkControl to this panel before calling the base, so link values resolve against this panel's parent. I also fix the comment on the UpdatePreset loop. The tests need to cover a grid filtered by a typed region, a quoted value, and a linked grid whose rows change when the source row changes.